Comments in the launcher's startup code and in the manifest signature class carry numbered labels like "방어 5", "방어 10", "방어 11" and "방어 3". The labels refer to a numbering scheme that the code itself never explains, so they only confuse readers. The comments should describe what each step does, without the numbers.

The startup sequence checks self-install on every run and relaunches from the installed location if needed. It then cleans up leftover new/old builds, registers the longerlauncher:// protocol for site and Discord deep links, and guards against running twice with a mutex. The "--wait" case waits briefly for the previous instance to release that mutex. Three of these comments open with a "방어 N —" prefix. The Signature class comment has a similar "(방어 3)" tag. The numbers point to an external list that nobody reading the code can consult, so they add noise and go stale as the code changes.

I'll remove only the prefixes and the "(방어 3)" tag and keep each comment's descriptive text as it is, including the note about the --wait wait. No code behavior changes, so there is nothing for a test to pin down beyond a normal build. Other files probably still carry similar "방어" tags, and a project-wide search is worth doing so the cleanup is consistent.